Across the payroll data-access code, the results of ExceuteSelectQuery are cast to List<T> at each call site, including the two lookups in the OU level setting code. These casts only work if the framework happens to hand back a List at run time. If it returns some other list type, the failure surfaces as a cast exception deep inside a lookup rather than at build time. I want these callers to get a properly typed list with no casts, so any type mismatch is caught by the compiler. Query behaviour must stay the same.

Today the OU level setting code calls GenericLazyLoadingDAL.ExceuteSelectQuery<OULevelSettingDTO> and casts the result to List<OULevelSettingDTO>. One place is the first lookup. Another is the fallback that selects OUID AS Id from MOULEVELSETTING when that lookup comes back empty. The third is the per-unit lookup that commits and returns the list. A comment elsewhere states the problem plainly: the cast requires the framework call to return a List at run time. So the cast is a hidden assumption, not a checked one.

I'll drop the casts and let the declared type carry through. That only compiles if the overloads being called are declared to return List<T>, so I still need to confirm that for every overload used. That means the plain (query, LoginDTO) form, the paged form with FirstNumber and MaxResult, and the form taking an EventLogDTO. I could instead wrap each result in a new List or call ToList(). That would hide the same mismatch and copy every result set for nothing, so I'd rather have the signature guarantee it. Sites that use var will now infer whatever the method returns. I should make sure each of those still returns the type its method promises.

The empty-result check in the first lookup, OULevelSettingDTOList.Count == 0, and the fallback assignment keep working unchanged on a List. The Commit, and the Rollback in the head-count report, stay where they are. Every caller of ExceuteSelectQuery in the DAL needs the same cleanup, not just this file. A test should confirm that the OU lookup returns its rows for a specific OUID and for -1. It should also confirm that the fallback query fills the list when the joined query finds nothing. Finally, the paged callers should still honour FirstNumber and MaxResult, with -1, -1 meaning no limit.